In LRSelector, the focus-in and focus-out methods copy `colors` into a local variable named `ColorBlock`. That PascalCase name reads like the Unity `ColorBlock` type it holds, which is confusing. The local should follow normal camelCase naming so the code is clearer and consistent with the project style.

Both focus handlers in LRSelector work the same way. They copy the `colors` struct into a local, set its `selectedColor`, and assign the struct back to `colors`. The focus-in path uses `FocusedColor` and then sets `navigation` to `off`. The focus-out path restores `selectedColor` and sets `navigation` back to `nav`. The local is called `ColorBlock`, which is also the name of its type. A reader can easily take `ColorBlock.selectedColor = ...` to be static access on the type. It also breaks the camelCase convention used for locals elsewhere.

I'll rename it to `colorBlock` in both methods and keep the copy-modify-assign pattern. Because `colors` is a struct property, changing it in place would not compile, so the reassignment has to stay. This is purely a rename. The `isFocused` guards and the navigation swaps don't change, and no tests need to change beyond confirming it still compiles and focus colors still toggle.